The eQSL test helper still offers an optional download-limit argument and passes it on to the fake eQSL server. The server probably no longer takes that limit. The helper should start the server from just a port and the data folder, so the tests build and stay in step with the server.

Right now the `EqslServerHelper` constructor takes the accounts, the inbox QSOs and an optional `geteqslLimit` that defaults to 0. It writes accounts.txt, takes the first account's call sign and fills the inbox. It then finds a free port by starting and stopping a listener, builds `eQSLServer.Server(port, Data, geteqslLimit)`, starts it and points EQSL_URL at 127.0.0.1 on that port. I'm removing the parameter completely. Keeping it as an ignored optional would still compile, but a test passing a limit would wrongly think it was doing something.

Every caller that passes a third argument has to be found and changed, so I still need to search the test projects. Any test that counted on a capped download probably has to be rewritten or dropped, not just made to compile. Tests should still confirm that the helper starts the server on the chosen port, sets EQSL_URL, and that the existing eQSL inbox tests pass using only the two-argument constructor.